When the scheduler tasks file is edited while a task is recording, for example by appending a new task, the running task never finishes. It stays in the Recording state instead of reaching Done. Tasks that are still listed in the file should finish normally after the file is reloaded.

Right now, the reload checks the file name and its last write time. If either one has changed, it reloads g_Items from SchedulerFile.Load and then clears g_Records without any condition. That map is the only place a running task's RecordProcessID is tied to its SchedulerItem. So any edit to the same file drops track of a recording that is in progress, and the end-of-recording step probably never runs for it. The test I want appends a second task while the first is recording. It should then wait until nothing is Waiting or Recording and expect exactly two lines ending in ";Done".

The reload builds new SchedulerItem objects, so the old keys no longer match anything. I can't simply keep the map as it is. I need to re-key each entry by matching m_ID to the freshly loaded item. Entries whose ID is no longer in the file get dropped. When the file name itself changes, I still clear the whole map, because IDs from a different file mean nothing here. I iterate over a copy because I'm changing g_Records while I loop.